The inside borders of the generated Excel report tables do not get the theme color they are meant to have. The outer frame uses the workbook's Dark 1 theme color, but the inner grid lines come out in some other, fixed color. Every report table should show one consistent border color that follows the workbook theme.

Right now the code draws the outer frame with BorderAround2 and passes xlThemeColorDark1 as its theme color. It then sets the inside horizontal and vertical borders to xlContinuous and assigns xlThemeColorDark1 to each border's Color property. Color expects an RGB number, not a theme index. So the enum's small integer value is read as a literal RGB color. The inner lines end up in that fixed color instead of the theme's Dark 1, and they no longer match the frame. The same mistake repeats in the other report writers, so each place that colors inside borders this way needs the same correction.

The fix is to assign the enum to the border's ThemeColor property. I prefer that to putting an explicit RGB value into Color because it matches how BorderAround2 already colors the frame. It also keeps the grid tied to the workbook theme if the theme changes. I leave the LineStyle assignments in place and in the same order, before the color is set. A test should read back ThemeColor on both inside borders of a written range and check that it equals xlThemeColorDark1, the same value passed to BorderAround2 for the frame.